Several event handlers and locals in the AutoBid UI have meaningless names. They show up as obj, arg1/arg2, flag, update, ck, and a/b/c/d. Readers have to trace each one back to its source to learn what it holds. One example is Instance_RefreshChunkCompleted, which takes a task and an obj that is actually the keyword chunk. The wanted outcome is that every such parameter and variable says what it carries, with behaviour left exactly as it is. This makes the handlers easier to review and safer to maintain.

In this file, Instance_RefreshPositionCompleted receives its AutoBidTask as obj. It writes the "获取排名结束" log line for that task and calls gridViewWords.RefreshData only when IsCurrentTask matches the task's Id. Instance_RefreshChunkCompleted already names its first parameter task, but it calls the keyword sequence obj. It builds CurrentPositionInfo lists from it for PC and for Mobile. With three parameters in one handler, obj tells the reader nothing. I am renaming the task parameter to task and the sequence to words. Nothing else in these methods changes: the device branches, the pre-sizing with Count(), the extra enumeration that the comment mentions, and the skipping of other device values all stay as they are.

The same cleanup belongs in the sibling UI files, so I am doing them together. In Instance_LogStringPopRefresh, arg1/arg2 become task/logs. The flag and update results of EnsureCookie become hasCookie. The price-upload result becomes isUploaded. The cookie lookups become cookieInfo. In LoadLayout, the four length bytes become highest/second/third/lowest, so the big-endian reading is obvious. I am also dropping one redundant (Action) cast and one single-use local before a return. I am deliberately not fixing anything else I notice, such as the double enumeration of words or the unchecked stream.Read count. Those would change behaviour and deserve their own change.

Because these are renames of parameters and locals only, the risk is a missed reference. Since these are event handlers, the subscriptions bind by method name, not by parameter name, so they are unaffected. Rebuilding the project will confirm every use was updated. No new test is strictly needed. If one exists, it should pin down that a chunk for PC or Mobile still saves one CurrentPositionInfo per keyword. It should also check that completion for a non-current task logs but does not refresh the grid.